Events and families break their own rules without any warning. An event with no participant, a family with fewer than two members, or a family with more than two parents shows no error. This happens both in a record's side panel and in the GEDCOM export editor. In the export editor, flagging a family member as parent also leaves the family's title unchanged, so it never lists the flagged members. These rows should report their problems where the user sees them, and the title should follow the parent flags. Otherwise bad data reaches the export unnoticed.

The validation in the tree-row wrapper keys its rules on RecType as well as ExportTypeCode. The participants rule checks ETreeRecordType.Event, the two-member and at-most-two-parents rules check FamilyCollection, the checked-children count under code 500 checks DocType, the code 11 flag check checks DocSubject, and the event-type rule checks EventType. As far as I can tell, the trees that the side panel and export editor build do not give their rows those types. A code 10 heading row never matches, and neither does a code 11 member row. The yields are unreachable, and an empty Baptism or a one-person family passes silently. I still need to confirm the types each tree builder assigns. My reading is that the event participants heading is Detail, the family members row is DetailItem, family rows are EventTypeDetail, member rows are EventWrapper, and event rows are EventRec.

The export editor has the same mismatch. Its family property handler rebuilds the " / "-joined header only when the changed row is FamilyMember, and the Column6Text sync has the same test. PersonPropChanged waits for People. The alternate-name handling for codes 901–904 also expects People, and the checked-state propagation singles out FamilyMember. The font converter in the main app is plainly broken too: it compares RecType with People twice. Its principal check then casts the model to PeopleGridModel, which only holds if the type really wraps people.

I could instead make the tree builders assign the types the rules name. That means touching every builder and every consumer that already relies on the current types, such as display and checking. The rules and handlers are few and local, so I'll correct the comparisons to the types the rows actually carry. I'll also update the comments that describe which rows are meant. For the font converter I'll use Entity or EventWrapper, and keep the PeopleGridModel cast only behind Entity. Alternate names go to DetailChild and people rows to Entity.

Some edge cases need care. A valid event with a participant, or a family of a parent and a child, must produce no message anywhere in its subtree. I also suspect the export editor lays families out differently. There the members seem to stand directly under the family row, so the two-member message should land on the family row itself rather than on a heading child; I'll verify that before pinning it. Families sharing a parent get merged by the export editor, so the test data must avoid shared parents or the row order shifts. The code 500 comment still holds: any checked row that is not a family row gets the message, and I am not changing that logic here.

The test should create Jones, Smith, Brown and Green, and give the record a Birth with Jones and a participant-less Baptism. It should add three families: Jones as parent with Smith as child, Smith alone, and Smith, Brown and Green all as parents. After the loaded message, the side panel should show no messages under the Birth or the first family. The Baptism's heading should say "Events must have at least one participant.", the second family's heading should say "Families must have at least two members.", and the third's should say "Too many parents."

The export editor's LoadDataPart1 needs WPF, so the test will replay its calls in order against a GEDCOM ExtDataService. It will then check the same messages on the export trees. It should also confirm that vtFamilies binds SelectedItem to SelectedFamily. Setting Column2Text to "1" on Smith's row should then change the first family's title to "Jones / Smith".